When backup set content changes during a running online backup, the prompt asks whether to restart the backup with the change. Today answering Yes cancels the removal and No goes ahead, which is backwards. Yes should apply the change and No should leave the set unchanged.

When items are removed from the online backup set while `CurrentBackupInformation.Instance.IsBackupGoingOn()` is true, the code shows `BriveDorMessageBoxForm.ShowYesNoDialog` with the question about restarting the backup with the change. If the call returns true, the code returns early and leaves the set untouched. I take a true return to mean Yes, which the current comment also assumes. So a user who says "yes, restart with the change" gets nothing, and one who says "no" gets the items removed. The comment describes this inverted behaviour too.

The smallest fix is to negate the condition so that a No answer returns early and a Yes answer falls through to the removal. I also reword the comment to say No keeps the set unchanged and Yes removes the items. I am not rewording the question, because its text already matches the intended meaning. The dialog is created with `PopupType.ThreeButton`, so it probably has a third choice, likely a cancel or close. With the negation, any non-Yes result also returns without change, which is the cautious outcome, but I still need to check what that third button actually returns. A test should check that Yes removes the items during an ongoing backup, that No leaves the set unchanged, and that no prompt appears when no backup is running.